When a game ends, the result only appears as a bubble on the board. The end screens should appear above the board instead. They need the players' pictures, which ship with the app, and a layer laid over their content.

This controller already declares its storyboard outlets, such as btn1, but has nothing for a covering layer. It also has no way to turn a player's media name into a picture. The players model now carries bundled paths like "Images/player.png" for the user and Rallara. So the simplest route is a small helper that passes the media string to UIImage.FromBundle, rather than routing it through the web and media-cache downloads that now exist elsewhere. Those are for remote pictures. The ApiData namespace import is probably no longer used here, so I drop it. That is worth a quick build to confirm nothing in the file still depends on it.

I also declare an outlet for the overlay view. That means the storyboard or designer file has to connect it, otherwise it will be null at runtime. FromBundle returns null for a path that is missing from the bundle, so callers should cope with a missing picture. A test should check three things: both players' pictures load from their media paths, the overlay is connected, and returning to the board after the end screen starts a fresh game.